Test code that drives Mono's common dialogs (file open/save, page setup) repeats the same reflection that fetches the underlying dialog from the "DialogForm" window. That logic is copied in the test helper module and in the page-setup output test. It should live in one place so every test that answers a common dialog reaches it the same way.

At present, ChoisitFichier in the Programme module waits for a form of type "DialogForm" through QuandOuvert. It then reads the private "owner" field of that form to get the FileDialog it belongs to, and uses that object to fill fileNameComboBox and click openSaveButton. The page-setup test in SortiesTests does the same "owner" lookup inline to reach PageSetupDialog and check radio_landscape. The duplication is the whole problem. The field name is private to Mono, so if it ever changes or another test needs it, every copy has to be found and fixed.

I'll add a public Dialogue(Form) function to Programme that returns the owner object and document it as the common dialog behind a "DialogForm". It returns Object, not a typed dialog, because callers still cast through GetType(FileDialog) or GetType(PageSetupDialog) for their own private fields. A generic version seems unnecessary. In ChoisitFichier I'll drop the local variable and call Dialogue(D) at each use. Calling it twice just repeats a cheap reflection read on the same form. SortiesTests then calls Programme.Dialogue(D). Behaviour should not change, so the existing file-dialog and page-setup tests are the check that both paths still find their controls.